When a guild has already reached the last guild-copy chapter, opening the guild copy screen should still list the chapters and show the remaining fight times. That state needs checking and pinning with a test so the screen keeps working once a guild reaches the final chapter.

The existing guild copy tests use the 43-1 fixture, where the guild's teamcopy_id is 400103, so they only cover a guild partway through the chapters. Nothing covers a guild that sits on the last chapter. That case is the most likely to break, because code that looks up the chapter after the current one, or marks chapters as passed or locked, can run past the end of the chapter table. I still need to look at how the guild copy view builds its grid from teamcopy_id to see whether anything there assumes a following chapter exists.

I will not write a new fixture. Instead I will reuse the 43-1 data and swap 400103 for 400104 through the Data helper's replacement argument, which is probably how that helper works. That keeps the test tied to the same data the other guild tests use. The test opens the guild and clicks ModuleBtns[4]. It checks that LeftTimes reads "2/3" and that the grid's first entry is still named "Hulao Pass". Together these show that the fight counter and the full chapter list both still render at the last chapter, rather than only checking that nothing throws.